Several methods in UnlimitedBrain get the PlayerWeapon component of a weapon object into locals named w2 and w4. Those names sit next to GameObject locals such as w and w3, so a reader has to check each declaration to know whether a line is touching the GameObject or its script. I want these locals renamed so the name shows they hold a PlayerWeapon, with the main weapon and the secondary one told apart. This is a readability cleanup only. Behaviour must stay exactly the same, and nothing outside the touched method bodies should change.

Right now the code repeats one pattern across several methods: weapon setup after spawning, two drop or pickup paths, and two weapon-change routines. Each time it calls GetComponent("PlayerWeapon") on a GameObject, casts the result with `as PlayerWeapon`, and assigns fields such as playerContainer, brain, bScript, pcScript and sometimes isShop. It also calls PackUpWeapon, and in the fuller paths WeaponInit and InitAttackSystem. The script reference lives in a local named w2, or w4 for the second weapon object, which is held in w3. The GameObject for the first weapon is called w in one method and weaponObj or weapObj in others.

The problem is naming alone. w2 reads like "the second weapon", but it is really the script on the first weapon. w4 is the script on w3. Anyone skimming these long methods keeps mixing up GameObject and component. My plan is to call the first component pw and the one taken from w3 pw2. Then the prefix tells you the type and the suffix tells you which weapon.

I'm deliberately keeping this rename-only. The repetition hints at a larger refactor: one helper that does GetComponent plus the field wiring, or switching to the generic GetComponent<PlayerWeapon>(). I'm leaving that for later for two reasons. The paths really do differ in which fields they set. Some set brain, some skip bScript, one sets isShop = false, and PackUpWeapon gets true in some places and false in others. Folding them together would risk a quiet behaviour change. Swapping the string lookup for the generic call is also a semantic change I'd rather review on its own.

The rename has to be complete inside each method. Every use of w2 and w4 in a given scope must become pw or pw2, including the receivers of the long WeaponInit and InitAttackSystem calls. A single leftover reference would fail to compile. I also need to avoid shadowing. pw and pw2 must not already be declared in those methods or as fields that the methods rely on, and I still need to check that across the file. The GameObject locals w, w3, weaponObj and weapObj keep their names, so only the component variables move. Where the old code never declared a second component, as in the drop and pickup paths, nothing new appears. Since these are locals, no other file can reference them, and I expect nothing outside this class to need edits.

Null handling stays as it is. If GetComponent returns null, the `as` cast still produces null and the next field assignment still throws, just as before. The order of assignments and calls stays the same in every method, including setting pcScript before WeaponInit and pcScript.bulletPrefab just before that.

No new unit test is needed for the rename itself. A successful compile is the main check. A quick playtest is still worth doing: spawn with a default weapon and its paired second object, drop a weapon, pick one up, and change weapons through both change routines. It should confirm that brain, bScript, pcScript and playerContainer are still wired up and that attack animations initialise as before.